When a selection menu opens in response to a dialog, the same confirm key press that dismisses the dialog is also taken as choosing the first menu item. The player never gets a chance to choose. The menu should ignore confirm on the frame it opens.

Right now the open routine fills the item texts, resets curSelect to 0, positions the window, shows it and registers it with the window manager. From the first update after that, keyMan.isPressConfirm() is checked directly. When the dialog-closing confirm leads straight to this menu opening within the same frame, the update sees that press as still active. It plays the confirm sound and writes vItem[0] into ScriptVM.shareVT under VAR_NAME, all in the frame it appeared. I'm assuming the update runs later in that frame, or the key state holds for the frame; I still need to confirm which.

The fix is to record Time.frameCount when the menu opens and refuse a confirm while the frame count still equals it. Up and down navigation stays as it is. I prefer this to clearing or consuming the key in the key manager, because that would change input handling for every window. A frame stamp is also simpler than a delayed-enable coroutine. Reopening the menu refreshes the stamp, so it works each time. A test should open the menu from a dialog confirm and check that the variable is not set until a later press.